New contacts that come in from the contest logger are tagged inconsistently: some arrive marked as "added", others as "logged", though both are brand-new QSOs. Every incoming new contact should carry one action, so the receiver always inserts it and never confuses it with an update.

Right now the form builds a QSO in two handlers. The one that reads a contact node under the XML root sets Action to QsoAction.Add. The one that reads qso_logged_record sets it to QsoAction.Logged. Both also set Dirty to true and parse qso_date with the "yyyyMMddHHmmss" format, so they describe the same kind of record: a new, unsaved contact. Having two action values for one meaning is the problem. Whatever acts on Action has to know that both mean "insert", and any branch that handles only one of them probably mistreats the other.

I'll give all three creation sites the same value, QsoAction.Insert. That includes the send path that is commented as making the receiver add rather than update. I prefer this to simply turning Logged into Add, because the name states what the receiver should do. I still need to check any switch or comparison on Add or Logged elsewhere, and whether the enum is persisted or sent as a number. A test should feed both message types and assert that each yields Action Insert with Dirty set.